When a location is chosen, the conventions list only checks a single location stored on each convention. Conventions are agreed per clinic, and one can cover several clinics. A location should list its clinic's conventions plus any convention assigned to no clinic, so every site of a clinic sees the same set.

Today the query keeps a convention when @ClinicsLocations_ID is null, when the convention's own ClinicsLocations_ID is null, or when it equals the requested location. @JustActives = 0 or Active = 1 controls the active filter, and results are ordered by Definition. Tying a convention to one location is the wrong grain. It cannot express "all locations of clinic X" or "clinics X and Y" without duplicating rows. So I'll resolve the location to its clinic through ClinicsLocations.Clinic_ID and match against a convention-to-clinic link table, ConventionsClinics, keyed by Convencao_ID.

A convention with no link rows at all stays universal, which mirrors the old null-location rule. A null location still returns everything. An unknown location only gets the universal ones. I'll alias Conventions as c so the correlated subqueries read clearly. The parameter names stay the same, so callers probably need no change. Still, the schema, any migration of existing ClinicsLocations_ID values and the convention editor that writes the links need a look. A test should cover these cases:
- A convention linked to clinic A appears for A's locations and not for clinic B's.
- Unlinked conventions appear everywhere.
- Inactive conventions drop out only when JustActives is set.